In the web helper code under Braravel.Web, three places read an HTTP reply with a StreamReader and then call ToString() on a value that is already a string. This is redundant noise that makes readers wonder whether a conversion is meant. The result should be simpler code that reads the reply text exactly as it does today.

Each of the three request helpers gets the response stream from HttpWebResponse, wraps it in a StreamReader, calls ReadToEnd(), and then calls ToString() on the result before assigning it to strRet or QQInfo. ReadToEnd() already returns a string, and string.ToString() just returns the same instance. The extra call does nothing except suggest a conversion that isn't happening, and some analyzers probably flag it. So I'll drop the trailing ToString() in all three places and keep everything else as it is. That includes the GB2312 encoding on the third reader, which is what makes the place names decode correctly.

I'm not widening this into a rewrite. Putting StreamReader in a using block, or moving to HttpClient, are real cleanups but would change lifetimes and behaviour. I'd rather handle those separately. Behaviour should be identical, including for an empty body, which ReadToEnd returns as an empty string, never null. A test only needs to confirm that each helper still returns the exact body text, including GB2312-encoded content for the third one.